The modernizer's WPF front end no longer agrees with the shared library on file types and update statuses. The library now tags files as ProspectFile, ResultsFile or CustomConfig and marks them Outdated or Current. The front end, and the config editor's launch check, still use the older names. Those names also differ from each other: the library once set scanned files to NotProcessed, while the update loop only acts on NeedsUpdate. Everything should use one shared set of names, so that every outdated file, whether found by scanning or added as the custom config, is backed up, updated and then marked current.

Today the front end builds its file list in two ways. The library's file-reading routine sets a type and a status for each scanned path. The front end separately adds the custom config file when `Helpers.ShouldUpdate` says it needs it, giving it type `FileType.Config` and status `UpdateStatus.NeedsUpdate`. The backup pass copies any file whose status is not `UpToDate`, but only when its type is `Prospect` or `Config`. The update loop handles only `NeedsUpdate` files and branches on `Config`, `Prospect` and `Results`. At the end of that loop every handled file is set to `UpToDate`, including a results file skipped because it is not a zip.

The root problem is that the vocabulary has split. The library's scanner used `ProspectFile`, `ResultsFile` and `ConfigFile`, and set scanned files to either `NotProcessed` or `UpToDate`. The front end's loop never looks for `NotProcessed`. So an outdated prospect file found by scanning is probably backed up, because it is "not UpToDate", and then never updated. I want a single pair of statuses, `Outdated` and `Current`, plus the type names `ProspectFile`, `ResultsFile` and `CustomConfig`, used the same way in the library, the front end and the config editor.

I could add the new names beside the old ones or map between them, but that keeps two meanings for one state, and that is the bug. Renaming at every use is plain and lets the compiler catch any spot I miss. The new names fit the flow: a file is either outdated or current. "NotProcessed" blurred that, because a file that is up to date is also not processed.

Some edges need care. The custom config entry must use `CustomConfig` in the `ShouldUpdate` call and in the `FileData` it adds, so it takes the settings-upgrade branch and the backup branch. A non-zip results file should still end as `Current` so it is not offered again. Backups should still cover only prospect and custom config files, never result archives. The config editor's check that decides whether to launch `FileModernizer.exe` needs the same `CustomConfig` type, or it will ask `ShouldUpdate` about the wrong kind of file. I also need to search the rest of the solution for any leftover `Config`, `Prospect`, `Results`, `NeedsUpdate`, `NotProcessed` or `UpToDate`. Display code or converters keyed on these members probably need the same rename.

A test should cover the following. A scanned file that `ShouldUpdate` reports as old comes back `Outdated`, and one it reports as current comes back `Current`. An existing outdated custom config is added once, as `CustomConfig` with status `Outdated`. After the update loop runs, each processed entry is `Current`, including a skipped non-zip results file. Backups are made for outdated prospect and custom config files but not for results files.